The eye-movement test in LooseScriptTests checks how far the eyes have turned by calling Mathf.DeltaAngle. The angle tests should no longer depend on that helper. The checks must still bound the turn to the same tolerances of 10.01 degrees around x and 20.01 degrees around z.

Right now the loop takes the eye's rotation relative to `rest` and reads its `eulerAngles`. It then asserts that `Mathf.Abs(Mathf.DeltaAngle(0f, turn.x))` is at most 10.01 and the z equivalent is at most 20.01. That leans on `DeltaAngle`, which the angle tests are moving away from. The menu test is getting the same treatment. What the check needs is how far each component sits from zero, whichever way it turned. Since `eulerAngles` already gives values from 0 up to 360, that distance is just the smaller of `turn.x` and `360f - turn.x`.

I'm not switching to a modulo form like the menu test's `(z - start + 360f) % 360f`. That gives a one-directional offset, and here the eyes can turn either way. A small negative turn shows up near 360, and `Min` maps it back to a small distance. The limits stay unchanged, so the test still bounds the turn within the clamp. The equal-eye assertion and the `moves`/blink check stay as they are.